The screen scripts for the cutting and reward screens are hard to read. Several tween calls use the static `ShortcutExtensions.DOLocalMoveY(transform, …)` and `ShortcutExtensions.DOLocalJump(transform, …)` forms, which clash with the `transform.DOLocalMove(...)` style used right beside them. Some target vectors are written as `0f - 0.75f` or `0f - 3.15f` when a plain negative literal is meant. Please tidy these scripts so the tweens read consistently and the coordinates read as written. Nothing should change on screen: positions, durations, delays and easing must stay exactly the same.

In this screen script, Start slides CuttingFrame to a local position whose y is spelled `0f - 0.75f`. A later method sends the frame off to x 10.55 after a one-second delay and brings the Knife in to `0f - 3.15f` after two. coinBlastBtnCall moves Back and Replay with the static `ShortcutExtensions.DOLocalMoveY(transform, -1, 1)` call. The coin loop launches each coin with `ShortcutExtensions.DOLocalJump(genInstance.transform, …)`. All of it works. The only problem is readability: the `0f -` prefix suggests an offset from some base value when the number is just a constant, and the static calls sit beside extension-method calls to the same DOTween API.

The fix is to write the vectors with plain negative literals and to call the extension methods directly on the transform, e.g. `GameObject.Find("Back").transform.DOLocalMoveY(-1, 1)`. Extension-method syntax compiles to the same static call. `0f - 0.75f` is exactly -0.75f. So behaviour, including SetEase and SetDelay chaining, is unchanged. I am not caching the `GameObject.Find` results or pulling the coordinates into named constants. That would go beyond a tidy-up and would touch object-lookup timing. The delays that keep the frame and knife from overlapping stay as they are, so the existing comment still holds.

The same patterns appear in other screens: ODD2Screen6, ODD2Screen7 and SoapTrigerGround. Those need the same edit so the style is uniform. In ODD2Screen7 there is also a redundant `.gameObject` before `GetComponent<BoxCollider>()`, which I will drop. Other scripts probably carry the same idiom and still need a search. There is little to unit test here. A play-mode check should confirm that CuttingFrame, Knife, Back, Replay and the coins end at the same local positions with the same durations and easing as before.